This file has some awkward code that makes its intent harder to read than it should be. After a purchase, the check for whether to show the last invoice turns a bool setting into text and compares it to "True". The version report calls ToString on device properties that are already strings. A local in the filter-URL response handling has an unclear, misspelled name. The goal is to tidy these spots, and the matching ones in related views, without changing any behaviour. Invoice display, version reporting and the URL switch should all work as they do now.

Right now, after the purchase popup closes, the code calls Lg.GetSettingsBool("SwitchFactorNotShow"), turns the result into a string, and shows the last invoice only when that string is not "True". A comment is there just to explain that bool.ToString gives "True". Negating the bool directly gives the same branch in both cases: an enabled setting skips the invoice and anything else shows it. It also makes the comment unnecessary. I'm not adding any other condition here. The aim is the same control flow, only easier to read.

In the VersionInfo initializer, DeviceInfo.Model, Manufacturer, Name and VersionString are already strings, so ToString on them does nothing useful. I'll drop it. Platform, Idiom and DeviceType are not plain strings, and the VersionInfo properties probably expect strings, so those keep their ToString calls. The upgrade-check view builds the same VersionInfo inline, and I'll make the same edit there so both payloads stay identical.

The deserialized filter response is held in getFiltert, a name that is unclear. I'll rename it to filterResponse everywhere in that block: the Status/NewURL check and the ResourceUrl assignment. The order stays as it is, with ResourceUrl set before the RestClient is recreated. Its comment explains why that order matters. Other views get the same kind of cleanup: redundant aliases for `this` or for locals, a shorter pattern match, and a discarded task instead of an unused variable. None of these changes behaviour. There is nothing new to unit test. A quick check should confirm that the invoice shows when the setting is off and is skipped when it is on, that the version payload still reaches the upgrade check with the same values, and that a filter response with Status and NewURL still switches the URL.